The bullet classes have become hard to read because of cryptic local and field names. The laser's colour field is called `_c`, lambda locals in the laser and jump-shell target searches are called `aa`, and there are leftovers such as multiplying `extraDamage` by 1 and using a temporary variable only to return it. I want these cleaned up so the code says what it means, with gameplay left exactly as it is: same damage, fade, targeting and jump selection.

In `Laser`, the colour used to fade the beam is stored in `_c`, initialised as an explicit white with alpha 1. It is reset to alpha 1 on enable, and each update its alpha is set to the sine of `degree`. It is then pushed into `_lineRender` and every entry of `enableSubRenders` through `SetColors`. `realDamage` returns `damage + extraDamage * 1`. The filter that collects `affectedUnit` names its `AUnit` `aa`. `JumpShell` uses the same `aa` name, keeps the `Find` result in `a` only to return it, and has redundant parentheses around `p.transform.position`. None of this is a bug. It is noise that slows readers down.

The plan is to rename `_c` to `_color` and `aa` to `unit`, and to initialise the colour with `Color.white`, which is the same RGBA (1,1,1,1). I'll drop the `* 1`, return `targets.Find(...)` directly, and remove the extra parentheses. This is a pure rename, not a redesign. The fade logic, the air-or-ground match and the `insDex` checks stay untouched. I must update every use of `_c` in the enable reset and the alpha update, or the file won't compile. Because the field is private, no other class can depend on its name, though a quick project search is cheap. To confirm nothing changed, a test could check that `realDamage` equals `damage + extraDamage` and that the beam alpha still starts at 1 after enable and follows the sine fade.